The UI binding code matches tags by hand-typed strings such as "UIViewIgnore" and "UIViewExport". A typo or a rename would silently stop nodes from being ignored or exported. Tag names should be defined once and shared, so they stay consistent and can be checked at compile time.

In BindCompontent, two CompareTag calls rely on literals. "UIViewIgnore" makes the node's own entry be removed from collection.Components while its children are still walked. "UIViewExport" lets a node where none of the earlier lookups, Canvas included, succeeded fall through to the Text/Image/RawImage lookups. Nothing ties these strings to the tags defined in the Unity tag manager. A misspelling compiles cleanly, and CompareTag simply reports no match, or may log an error for an undefined tag. The project is already moving view paths like "Panel/UIHomeMenu" to symbolic IDs, so tags should follow the same pattern.

I'll reference constants on a UIViewTags class, TAG_UIVIEW_IGNORE and TAG_UIVIEW_EXPORT. Their values must equal the current literals exactly, because the tag manager and existing prefabs use those names. Any other literal uses of these tags elsewhere probably need the same switch, and that still needs a look. A test should check that the constants equal the registered tag names, and that tagged nodes are still ignored or exported as before.